Deleting a row from a part's config table does not behave as it should. The row is dropped from the table straight away, so saving never learns a row was deleted, and rejecting changes cannot bring it back. The configuration count is not refreshed when the panel reloads. The dump export for a title containing "GB/T" checks for and deletes an old file under a different name than the one it writes. Deletions should save and undo properly, and the export should use one file name.

The row delete handler calls rowView.Row.Delete() and then control.DataTable.AcceptChanges() right away. AcceptChanges detaches a Deleted row, so the save code never sees a Deleted row to act on, and RejectChanges cannot restore it. DynamicGridView's delete does the same. I will drop AcceptChanges in both places, set IsDirty, and leave the row marked Deleted. That breaks the guard, though: Table.Rows.Count still counts Deleted rows, so after one deletion it could let the user delete the last row left on screen. The guard therefore has to count rowView.DataView.Count, which leaves out deleted rows by default. The new number and name validation rules already skip rows whose RowState is Deleted, so they fit this approach. Other code that loops over the table's rows should probably get a look too.

In the dump export, File.Exists and File.Delete run on the raw name, which may still contain "GB/T", while the file is created under a "GB-T" name. I will do the replacement first so all three use the same path. In the load path I will call iUpdateConfigCount(iCfgCount) before the early return for one configuration with no rules, so the count is refreshed on that path too. Tests should check these points. A deleted row reaches the save and can be undone. The last visible row cannot be deleted. A "GB/T" title checks, deletes and writes the same "GB-T" file.